When a jump or notice link opens the special dungeon quest screen for a trial id that the server no longer lists, the screen gets no dungeon and the quest list does not fill. It should open the first listed trial instead of breaking.

In the response handler, when model_.DungeonID is non-zero, the dungeon is picked with Array.Find over _res.dungeons by id. The comment there admits that an unknown id gives null, and that null then flows into the rest of setup. Stale links are what produce such ids, for example a transition carrying the id of a trial that has since been retired. The simplest fix the code suggests is to fall back to _res.dungeons[0] when the find misses. That matches what the screen presumably shows when no id is given, and I will update the comment to say so. Rejecting the jump outright would be worse for players. An empty dungeons array would still break on that index, so that case needs a look.

The scene's setup also matters. When arg.dungeon arrives null, which is probably what a link jump passes, I set reconnect so the scene fetches fresh data and the fallback gets a chance to run. A test should send a transition with id 27 and param "999", let the entry clip finish, and check that "Trial of Fire I" appears.